Every sort runner's cmdExecute repeats the same opening steps: the licence check with its audit message, the null-options check, and collecting input files. The copies have drifted: this US unsorted runner stays silent when there are no input files, while the others audit "No input files". All runners should start a run identically.

Right now this runner calls PostalSortRun.CheckLicence and raises AuditMessageReceived with the resulting message. It returns early if the result isn't OK, returns NullUserOptions when mailOptions is null, then calls PostalSortRun.InputFiles and returns NoInputFiles when the list is empty, without auditing anything. The other runners do the same steps through OnAudit and do audit "No input files". I'll move the sequence into one PostalSortRun.Start. It sits beside CheckLicence and InputFiles, takes an Action<string> for auditing, and returns the inputs through an out parameter. A callback fits because runners report differently. Here it's a lambda that raises AuditMessageReceived, and elsewhere it's OnAudit.

The order has to stay exactly as it is. The licence message is audited even when the check fails. The null-options case returns with no audit. The empty-inputs case audits and then returns. inputs is null or empty on any non-OK result, so callers must only use it after OK, which this runner already does. The other cmdExecute copies switch over too. A test should pin that this runner now audits "No input files", and that a null mailOptions gives NullUserOptions with only the licence message audited.